The HR screens have no tests that run them the way an office user does. Today's tests check the year-end tax numbers but never open the pages. A user can run payroll for a month, save the payslips and print the half-year pay statement, keep a leave ledger, and work through the year-end summary checklist. Any of these can break without a failing test. I want tests that drive each screen from start to finish and check that the figures agree from one screen to the next. A change to one page should not quietly break the next step.

Right now HrJobsTests works the year-end calculation through `YearEndTaxCalc` and the settings store. Nothing opens `PayrollPage`, `PayslipForm`, `PayStatementPage`, `LeaveManagePage` or `YearEndSummaryPage`. The payroll flow is the one most likely to drift. Auto-calc fills in the deductions, the saved record's `NetPay` comes from those deductions, `Payslip.For` rebuilds them, and the statement reads the taxable pay and income tax back. Each step has its own code path. I would rather check the whole chain in one test than write separate unit tests that each only agree with themselves.

For payroll I build a fresh DB with one employee on 2,000,000 who joined in 2020. I set the page to March 2025 and expect `AutoCalc` to fill exactly one row. Then I set the pay dates and save. The deduction total in the test is fixed as the sum 90,000 + 70,900 + 9,180 + 18,000 + 19,500 + 1,950. The saved net pay has to be 2,000,000 minus that sum, and the payslip's `DeductionTotal` has to equal it. Saving from the payslip form should file one HR document for the employee. The first-half statement should then show a single line with taxable 2,000,000 and income tax 19,500. The 1,950 is probably the local tax on that 19,500. Message boxes need to be suppressed so the form can run headless.

The leave test covers the half-day case. One 휴가 day and one 반차 day, viewed as of 2025-06-01, should show "1.5" used, and Left should equal Granted minus 1.5. I read the cells with the invariant culture so the decimal point doesn't depend on the machine's locale. I compare against Granted rather than a fixed number, so the test pins down the subtraction and not the grant rules.

The year-end summary test saves one April payroll and expects the Taxable cell to read "2,000,000". It then ticks one checklist box, reloads, and expects progress "1/5". That shows the tick is saved and not just held in the grid. The pages probably need small test-only hooks for this: setting the month, year or as-of date, reading cells by column name, and setting checks. Those still need a look, and they must stay out of normal UI use. The other suites are getting similar page-level tests at the same time.